Several state enums have short names that mean nothing, such as `N5UnitBlock.ii`, `N5UnitPlayer.ko`, the cannon's `jb` and `N5EnemyForce.bu`. Code that checks whether a block is dead, or reacts to the player entering ATTACK or STAGE_END, is hard to read and review. Every reader has to look up what each letter pair stands for. Please give these enums descriptive names and update every place that uses them, the cannon included. Game behaviour must not change: the same states, the same transitions, and the same reactions to player state events.

The cannon refers to three enums whose names are unclear. `IsDeadBlock` and the target search loops compare `targetBlock.GetState()` against `N5UnitBlock.ii.DEAD`. `EVENT_PLAYER_STATE` takes an `N5UnitPlayer.ko` and branches on `ATTACK` and `STAGE_END`. The cannon's own state machine moves between `jb.SEARCH`, `jb.IDLE`, `jb.LOOKAT` and `jb.FIRE` through `SetNextState` and checks `m_State != jb.FIRE` inside the fire loop. The logic itself is fine. The only problem is that nobody can read these names without jumping to their declarations.

I'll rename the types and leave their members alone. `N5UnitBlock` gets `State`, `N5UnitPlayer` gets `State`, `N5EnemyForce` keeps the `Type` it already declares, and the cannon's enum gets `STATE`, which is probably how it is declared in `N5UnitCannonBase`. I need to check that declaration rather than assume it. The members have to stay exactly as they are. `LsState<T>.NextState` starts the coroutine named `m_State.ToString() + "_STATE"`, so renaming a member such as `SEARCH` or `IDLE` would silently break the coroutine lookup at runtime. Renaming only the enum type is invisible to that lookup. For the same reason, `GetState()` and `SetNextState()` keep their signatures apart from the type argument.

One option is to keep the old names and add aliases or wrappers. I'm not taking it. The aim is readability, and keeping `ii`/`ko` alive next to the new names would leave two spellings of the same thing and invite drift. A straight rename is mechanical, the compiler catches every missed reference, and no runtime layer is added.

The event handler needs care. `EVENT_PLAYER_STATE` is probably dispatched by `LsEventListener` by method name with the broadcast argument. The player broadcasts its state enum, so once that enum type is renamed, every handler's parameter type has to use the new name too. Otherwise the code won't compile, or a handler may no longer match the argument. That means the pet listeners, such as `N5UnitPetEletric`, change together with the cannon. So do every other file that touches these enums: `N5EnemyForce`'s stun and crash-wall checks, the game master's stage start and clear coroutines, and its skill-button checks. The comparison `GetState() >= N5UnitPlayer.State.CHARGE_FIRE` in the enemy force depends on member order, and member order is unchanged, so it still behaves the same. The remaining references still need a project-wide search, including prefabs or data that might store enum names as strings.

Inside the cannon, every transition stays as it is. ATTACK still moves it to SEARCH and STAGE_END to IDLE. A missing cannon in the slot or an empty `listCannonBallCopy` still sends it to IDLE. A dead target still sends the fire loop back to SEARCH. The search still ends in LOOKAT only when a target exists and `activeCannon` is true, and in IDLE otherwise. None of the conditions or bounds in the block scans change.

The first check is a clean compile, which catches every missed reference. At runtime, a stage run should show the cannon entering SEARCH when the player attacks and dropping to IDLE at stage end. Each state's `_STATE` coroutine should still be found and started. Dead or inactive blocks should still be skipped as targets. The same run should show pets and the enemy force reacting to player state exactly as before.